A layer's brightness and contrast effects should appear as a single row in the display-effects editor, not as two unrelated entries. The row has to show both strengths, the name and the enabled state, and keep the strengths unscaled, so that editing and copying the pair between scale-dependent sets keeps the values right.

The brightness-and-contrast view model has Brightness and Contrast properties, but it has no way to be built straight from the two CIM effects. The other effect rows already get their values from the effect they hold, with sizes scaled between the scale-dependent sets. Brightness and contrast now derive from CIMDisplayEffect and each carries a Strength, so I want one constructor that takes both effects, the item type and the parent. It passes the non-null ones to the base as a list and reads the strengths as they are. Strengths are not sizes, so they are not scaled, which matches what CopyAndScale writes.

Either effect may be missing. A missing strength falls back to 0, and the name comes from brightness first, then contrast. EffectEnabled does the same fallback, but it reads contrastEffect.Enabled with no null check, so that constructor call fails if both effects are null. I still need to check whether any caller can pass two nulls. The preview image comes from the "EffectBrightnessContrast24" resource, and Initialized is set last so that setting the properties does not fire updates. A test should cover a brightness-only pair and a contrast-only pair, checking the base list count, the name and enabled fallbacks, and that the strengths round-trip unscaled.